The list helpers keep casting a plain CMSList to CMSList<CMSListContent> before they read DataTable, DataFields or IsLoaded, and before they hand the list to the generic T<CMSListContent> helpers. The casts clutter the relation-path resolution, the column lookups and the grouping helper. They also tie these helpers to one concrete generic form of list, which makes them fragile if a list is ever built some other way. The code should read these members straight off the list, with relation walking, column matching and grouping behaving exactly as they do now.

Across this file, in many places where a CMSList or a relation's ForeignCMSList is used, it is first cast to Pelvedor.CMSList<Pelvedor.CMSListContent>. This happens in IsRelationMatch, in the triple-based path walk (the filter column lookup, the IsLoaded check before Prepare, and the log call when a hop is unresolved), in the table-name path walk, in the three column lookups near the foreign-list resolver, in the overload of T that takes a term and column names, and in aru. The cast adds no logic. Its only purpose is to reach DataTable, DataFields and IsLoaded, or to feed the generic helpers. The same kind of redundant cast is being cleaned up in the other files that change alongside this one.

I want to read the members through the declared type and drop the casts entirely. The code suggests another route: keep a single cast in one local variable and reuse it. That would leave the runtime type check in place. Any list that is not a CMSList<CMSListContent> would still probably fail with an invalid cast, in places such as a logging call where nobody expects an exception. Removing the cast also keeps the code in line with how Prepare() is already called on ForeignCMSList with no cast.

Before I do this, I need to confirm that the base CMSList really exposes DataTable, DataFields and IsLoaded. I also need to check that the generic subclass does not hide any of them with `new`. If it did, going through the base type would quietly read a different member. The same goes for the generic helpers. In T(list, term, columnNames) and in aru, the call keeps its explicit <Pelvedor.CMSListContent> type argument. That explicit argument rules out the non-generic overloads, so the call in T cannot recurse into itself. Still, I need to check that the generic T accepts a plain CMSList, or some type it converts to, so that it binds to the same method as before. In aru, the foreach still declares KeyValuePair<string, CMSList<CMSListContent>>, so the generic helper's return type must match that.

On edge cases, a null ForeignCMSList behaves the same either way. Casting null yields null, and the member access that follows throws just as it did. The null checks on list at the top of the column helpers stay where they are. The path walks keep their current shape. An unresolved hop is still logged with the current list's table name and the loop continues from the same list, so the result can still be shorter than the path. A list that is not loaded is still prepared before it becomes the base for the next hop. Comparisons keep their existing rules: OrdinalIgnoreCase for table and relation names, and CurrentCultureIgnoreCase for column names after the marker is stripped.

In the other files, the same cleanup drops redundant casts on null arguments, on streams, on Object parameters and on the DataFields loop in the table builder. Each of those calls needs the same check, that overload resolution does not move when the cast goes. Passing a bare null can become ambiguous if a method has several overloads for that parameter. A call such as IsDisposed(drawable) should still bind to the overload it used before.

A test should resolve a multi-hop relation path, in both the triple form and the table-name form, over lists that start out unloaded. It should assert the relations, filters and final field that come back, including the case where a hop is missing. Further tests should check that the column lookup and the foreign-column name substitution return the same names, that the term search returns the same subset, and that aru produces the same group keys and lists as it does today.